Flags written by configuration and user setup come back as false when they are read. GetStringToBool does not recognise the 'S' (sim) that BdGerador.GravarConfig and UtilizadoresAdd store. GetBooleano turns a "True" kept in a text column into false. Both should read these values as true so the saved settings take effect.

Right now GetStringToBool trims the value and returns true only for "1" or a case-insensitive "true". Everything else gives false, and that includes the 'S' that BdGerador.GravarConfig and UtilizadoresAdd write for "sim". GetBooleano returns a real bool directly and otherwise compares GetNumero with 1. A string such as "True", which a bool stored in a text column (probably from the grid selection) reads back as, is therefore not 1 and becomes false.

I'll accept an exact "S" in GetStringToBool. I keep it case-sensitive because the writers store uppercase, and a lowercase "s" should stay false rather than be guessed at. In GetBooleano I'll try bool.TryParse on strings before the numeric fallback, so "1" still works and "True"/"false" parse correctly. Tests should check that 'S', "1" and "True" give true, that "N" gives false, and that CacheFinanca.Retencaoinfo reads true after saving. The other setup-flag readers still need a look.